The managed wrapper for input point monitoring and filtering in the EditorInput namespace exposes too little of the native input point. Its Document property always returns null. Callers cannot read the computed, raw, last, gripped or object-snapped points. They also cannot see which entities were picked or used as key points, or the alignment paths. On the filter result side, a filter cannot replace the point the host uses or set its own tooltip text. Plugins that want to track or adjust cursor input need all of this exposed and working.

Right now the input point wrapper holds a native pointer, m_pInputPoint, and exposes only part of it. Document is a stub that returns null. The draw context and the cached object snap modes are already exposed. Nothing gives access to the points the host computes or to the picked, key point or alignment geometry. On the filter result, Retry has a getter and a setter, but ToolTipText is read-only and there is no way to supply a new point. So a filter can look at input but cannot change where the point lands.

The fix is mostly plumbing. Document becomes a call to Document.Create on the native document(). I still need to check that Create handles a null native document sensibly. The five point properties pass straight through to computedPoint, rawPoint, lastPoint, grippedPoint and osnappedPoint. This relies on the native Point3d values converting implicitly to the managed Point3d, which I should confirm. For the filter result I add a NewPoint property with get and set on NewPoint/SetNewPoint, and a setter for ToolTipText through SetToolTipString. I need to check how the string is marshalled across to native code.

For the arrays I follow the pattern the object snap modes already use: copy once on first access, then cache in a field. Rebuilding the arrays on every call would allocate each time the cursor moves, and these callbacks fire very often. Caching is only safe if the wrapper object lives for a single input event. The snap modes already assume this, so I accept the same assumption. The picked and key point arrays both use the same native array type, so one static helper converts a ZcDbFullSubentPathArray into FullSubentityPath[]. Alignment paths are a curve array and get their own loop. I need to declare the three cache fields and confirm that FullSubentityPath and Curve3d convert implicitly from what at() returns.

The main edge case is a null native array. I treat it as length zero, so callers always get an empty array and never null. That also means the cache gets set, so the native call is not repeated. A test should check these cases. Document must not be null when the native side has a document. Each point property must match its native counterpart. Repeated calls to the array getters must return the same instance. A null native array must give an empty array. Setting NewPoint and ToolTipText must round-trip through their getters.